The fulfilment sales window, opened from the main window's Ful Fil Sales, has no automated coverage. We cannot tell whether it still opens cleanly against a running server. It should open on a new import with the signed-in user filled in as the sale person. It should request the fulfilment list from the server, keep payment disabled, and keep the file path hidden until Show Advanced is clicked. It must do all of this without raising any message boxes. A regression in how this form loads would otherwise only surface when a user hits it, so the expected opening behaviour needs pinning down.

The connections test class already has the plumbing I need. StartServer launches a server from the shipped data.xml and writes its log to a StringWriter. AnswerMessages starts a timer that collects and closes any message boxes. SignedIn signs a session in against the port. The fulfilment sales form, callarel.frmFulfilmentSales, leans on shared session state when it loads. I expect it needs an empty-sale template in cSession.dsSaleEmptyCache with tblSaleOrderDetail and tblInventoryAudit, and tblInventory in cSession.dsCache. I can build those with the existing Table helper and their ID keys rather than pulling the whole cache. Whether that is enough still needs a look.

What I want to pin down is the form's opening state. The sale person comes from tstSalePerson, a ToolStripTextBox that is reached through a non-public property, so I read it by reflection. It should say "Administrator" for the signed-in user. The server log should contain "FulFilmentList ", which shows the form asked for its list. btnPayment should be disabled on a new import. txtFilePath should be hidden at first.

For Show Advanced I could try simulating a real click on the LinkLabel. Invoking the form's own lnkShowHide_LinkClicked handler through reflection, passing the label's first link, is more deterministic under a test runner. After that call txtFilePath should be visible. I need Application.DoEvents after Show so the load work runs before I assert.

Edge cases are mostly about leaked state. The session caches are shared statics, so the Finally block resets dsSaleEmptyCache and dsCache to Nothing, disposes the timer and stops the server, even if an assertion fails. An empty lstMessages at the end catches any error dialog the form raised while loading, which would otherwise be silently dismissed.